Several local variables in the Python API tree-layout code have numbered names such as siblings2, layout2 and oldNodes2. The names say nothing about what the variables hold, which makes the move-group, set-layout and part-group rename checks harder to read and review. Give these locals names that describe their role, such as the target group's siblings, the current layout and the list copy of the old nodes. Behaviour, messages and the public Python surface must stay exactly as they are. This is a readability cleanup only, done together with similar renames elsewhere in the Python API.

In the move-group path the code gathers the children of the target group into siblings2 by calling GetGroupChildren with the "target_group_id" argument name. It then checks the group name against those children and bounds targetIndex by their count, minus one when the group stays under the same parent. The "2" suffix hides the one thing that matters here: these are the siblings at the destination, not at oldParent. I will call the variable targetSiblings so the sameParent adjustment reads correctly next to it.

In the set-layout path, layout2 holds the layout returned by ResolveLayout for the tree view, item type and step. The method takes it as the base for the old snapshot, for the comparer used by the name set and the preview dictionary, and for the key walk that collects missing names. Right beside it is a parameter named layout, the Python-supplied entries. Telling layout from layout2 is the real readability trap. I will use currentLayout, which sets it apart from both the incoming layout and the oldLayout and newLayout snapshots.

Two helpers copy oldNodes into a List before calling FindNode, and both name the copy oldNodes2. One helper adds group owners and part names; the other is GetLinkedPartGroupRenames. The copy exists only because FindNode takes a list, so oldNodeList says what it is. Each method gets its own local, so using the same new name in both does not clash.

I could instead drop the copies, or inline ResolveLayout through a property, but that changes structure, and possibly behaviour if FindNode or the enumeration depends on a materialized list. A pure rename keeps the risk at zero. Other files get the same treatment, for example dictionary2, ids2 and result2, so this fits one consistent cleanup rather than a change in design.

The edge cases to watch are name collisions and missed references. currentLayout, targetSiblings and oldNodeList must not shadow any existing local or parameter in those methods. I will check this across each method body, since only the compiler can confirm it fully. Every use has to move over as well: the comparer appears twice in set-layout and the Keys loop twice. A leftover old name would simply fail to compile, so the build is the main safeguard. No exception text, argument name such as "target_group_id", or call order changes.

No new test is needed, because behaviour is unchanged. Existing tests should still pass without edits. They ought to cover three things: a move into a target group where the name clashes, and where the index is out of range for same-parent and different-parent moves; a set-layout call with missing names; and a rename of a linked part group. If any of these are untested, adding them would pin down that the siblings count, the comparer source and the FindNode lookups stay the same.